Path steps that look like numbers are always taken as indexes, even when no element has that index. A list view item whose text is "7" cannot be reached as view/7 while the list holds fewer than eight items, and the same holds for sub-items and for grid columns whose header is a number. Such lookups fail instead of matching by text or header. Also, box/char[x] resolves to a range even though "x" is not a range, so EXISTS reports true. Numeric names should fall back to text or header matching, and malformed ranges should not resolve.

When a step parses as an integer, the list view item resolver uses it at once as an index into ListViewItems. The sub-item resolver does the same with SubItems, both for a bare number and for the ListViewSubItem[n] typed form. Nothing checks the parsed value against the collection, so "7" against a three-item list goes straight to the indexer. It probably throws there instead of falling through to the text comparison further down. The result is that an item whose text happens to be numeric can't be addressed by its text unless its text also happens to be a valid position.

For the textbox, the char[...] step calls TryParseRange and ignores what it returns. With "x", start and end keep whatever the failed parse left in them. A TextBoxRangeController is built anyway, and the step reports success. The fix there is to return false with a null controller when the range does not parse, so the path does not exist and EXISTS({box/char[x]}) is false.

For the list views I keep index-first priority and only add a bounds check: the number must be at least zero and less than the collection count. I could try text first and index second, but that would quietly change the meaning of existing paths like ListViewItem[0] whenever some item's text is "0". Checking bounds keeps every path that works today working, and turns the failing ones into a text lookup. The leftover ambiguity is accepted. If an item's text is "1" and index 1 exists, the index wins. Negative numbers also fall through to text matching now. The grid cell resolution probably has the same pattern for a bare column step, the Cells[n] form and the typed DataGridViewCheckBoxCell[n] form, and it still needs a look. A header of "9" in a three-column grid should resolve by header, not fail as an out-of-range column index.

The tests should pin each of these down. A third list item "7"/"8" means both view/7/8 and view/ListViewItem[7]/ListViewSubItem[8] must reach the sub-item with text "8", through the plain and typed forms. A third grid column, a DataGridViewCheckBoxColumn headed "9", must be selectable as grid/@Rows[4]/9, as Cells[9] and as DataGridViewCheckBoxCell[9], each landing on column index 2 in the right row. The char assertion gains the NOT EXISTS check for char[x].

One side effect needs care. After selecting checkbox cells, the current cell is a checkbox cell. The existing beginEdit and endEdit assertions were written against a text cell. So I reselect grid/@Rows[3]/ColB before beginEdit to keep those assertions testing what they tested before. The rows are filled with only two values, so the new column's cells stay empty. That doesn't matter here, since only selection position is asserted.